A living player only counts as escaped when they stand inside every "Escape" zone under the hunter at once. With more than one escape zone the level can never be won, because zones are apart. Standing inside any one zone should count as escaped.

For each living player, the check loops over the children of the hunter's transform named "Escape". It clears bAllEscape as soon as the player is outside any one of them, using the squared distance against the square of the SphereCollider radius. That is an AND over the zones. With two separate zones no position satisfies it, so a level with multiple exits never registers an escape.

I want an OR over the zones for each player and an AND across players. So I keep a per-player bInZone flag. I set it when the squared distance is at or under the squared radius, so a player exactly on the boundary now counts as inside, where before that case already passed. I then fold it into bAllEscape after the loop. One thing shifts: a hunter with no "Escape" children used to leave bAllEscape true. Now a living player yields false, which seems more sensible. Dead players are still skipped. A test should put a player in one of two zones and expect an escape, and put the player outside both and expect none.